New players should get a 0.3元 red packet as soon as they log in. Today the withdrawal panel opens with nothing in the balance. The new-user amount only shows up after the player picks the new-user option, and it lands as extra balance instead of being paid out. Opening withdrawal should show 0.3元 with that option ready. One tap should pay it out once, leave 0元, and hide the option. The balance and sign-in-day checks still apply to quick withdrawals afterwards.

Right now the test for this flow opens PanelTiXian and goes to a quick-withdraw item first, which fails with "提现余额不足." and later "签到天数不够.". Only at the end does it click rootNewWithDraw/Content/0. That last withdrawal is what makes "textMoney: 0.3元" appear and sets cashBalance to 30, so the red packet is granted at withdrawal time and counted as balance. I want the grant moved to login, so the cash reward panel and the local total both carry the 0.3元. That is probably why other tests' local cash totals each rise by 30. With the packet already in the balance, the new-user withdrawal should be preselected when the panel opens. It pays the 0.3元 out, brings textMoney to 0元 and hides rootNewWithDraw, so it cannot be claimed twice.

I am renaming the test to match the new order. It asserts 0.3元 on entry, then success, then 0元 and the hidden root. After that the quick-withdraw checks run as before: the balance check comes before the days check. The final cashBalance becomes 60 instead of 30. I need to confirm that against whatever the middle steps credit on the server. The login path also needs a look: a second login on the same account must show 0.3元 without reopening the reward panel.